The prefix check for hex lines compares against a byte table with an unclear name, `briterexPattern`. That hides what it checks, which is the "0A0B" start of an AMF3 dynamic object. Give it a name that says this, so the line validation is easier to read and maintain, with no change in behaviour.

`IsEmptyOrWrongFormat` rejects a line in these cases: it is null or empty, its length is odd, it is shorter than the pattern, or its leading characters differ from the pattern bytes. The pattern is { 48, 65, 48, 66 }. Its declaration comment already says this is ASCII "0A0B", the start of an AMF3 dynamic object. Only the name `briterexPattern` is unclear, so I am renaming it to `amf3Pattern`. I am updating the declaration, the length guard, the loop bound, the per-character comparison and the summary comment together.

I could also turn the field into a string literal "0A0B", since the loop compares chars with bytes. I am keeping the rename purely mechanical so the logic cannot shift. Other code in the project may still refer to the old name, and that still needs a check. Existing tests should pass unchanged. They should confirm that a line starting with "0A0B" passes, and that lines which are empty, odd-length, shorter than four characters or wrongly prefixed are rejected.